The scripted game driver misbehaves in two ways. A mistyped command such as "press" with an unknown script or method, a handler without a dot, or "key" with a name that is not a key code throws an exception instead of being rejected like any other unknown command, so one typo ends the session. Also, merely inspecting the screen from test code empties the list of played sounds, so a test that checks the screen (for example while waiting for the game to end) silently loses sounds it wants to assert on later. Bad input should be refused, and looking should not change state.

Today the command dispatcher in Game sends "press" to Press, which splits the handler on '.', finds the script with First and reads names[1] directly. An unknown script name makes First throw, a handler with no dot runs past the end of the array, and a missing method passes null to Call. "key" uses Enum.Parse, which throws on an unknown name. Everything else the dispatcher cannot match falls through to return false, so these two commands are the odd ones out: a typo crashes instead of being reported as not understood.

I will make Press return a bool. It uses FirstOrDefault, looks up the method only when there are exactly two parts, and returns false without calling or running a frame when nothing is found. The dispatcher returns that result. For "key" I add a guard with Enum.TryParse on the case itself, so a bad key name skips the case and reaches the same return false. I prefer this to catching exceptions around the whole dispatcher, which would also hide genuine failures inside game scripts. A handler with three dotted parts is also refused, which seems right.

The second problem is that Show clears soundsSourceM.Played after writing the sounds line. Show is a query, yet the game-flow tests call it repeatedly in loops to see whether the end-play or high-score canvas is up, and every call throws away the sounds played so far. I will make Show only report, and move the clearing into the "show" command, so someone driving the game by script still sees each sound once, while code that calls Show directly leaves the list alone. The comment on Show should say that it is the command that forgets the sounds.

This changes what tests can count on. A test that relied on Show clearing the list, like the main-menu sound test, should instead read the Played list and assert on it directly, for instance that after a click and then toggling sounds off only "click" has been recorded. New tests should also pin down that "press" with an unknown script, an unknown method or no dot, and "key" with a nonsense name, return false without running a frame.